Two problems in the mid-game movies. In the Japanese ending, a text page whose lines fill every row (rows 4 to 6 as well as the first ones) makes the ending error out instead of showing the page. In the clash movie, the clouds keep drifting during the moment when the scene should hold still. Both should behave properly and be covered by tests.

The ending movie reads its text from M_EndingText by Location, TextNo and TextSubNo. The shipped Japanese data probably never uses the lower rows of a page, so that path has never run. When it does, the code probably indexes the text rows or their row objects past a bound that is one short, and it throws. I don't want to edit the shipped database for the test. Instead, a second Japanese session inserts copies of page 1's lines with TextSubNo raised by 3, which fills the page to six rows. The test then runs ThroughMidScene into SCENE_ENDING, waits 13 seconds, and checks two things: no "Exception" appears in the output, and TxtEndingText0 still shows 光は遠くへ消えた。. That second check confirms the extra rows don't shift the first row.

In the clash scene, the clouds ObjCloud1Cloud0 to ObjCloud3Cloud2 should stop once the clash starts, but something probably keeps moving them. The test records each cloud's localPosition.x, waits 2 seconds, and asserts that all nine values are unchanged. That states "stopped" directly rather than checking a flag. The fixes go in the scene scripts, and both tests sit next to the existing assertions so they reuse the same setup.